The movement-type enumeration on Movimento is inconsistent. Some members use mixed case ("Saida", "Entrada") and others upper case, and several reports decide the sign of a line by comparing against different members. The per-client sales report, the profitability report, the commission total and the product sales summary should all agree on what an outgoing movement is. They should use one consistently named member, so that totals are signed the same way everywhere and the enum reads uniformly.

In this report the select builds three sums, of Qtde, Valor (from Valor_Final) and Custo (from Total_Custo), grouped alongside the client name from Cli_ForDR. Each sum wraps a CASE on Movimento_ProdutoDR.Tipo. When Tipo equals the description of TIPO_MOVIMENTO.Saida the value counts as positive. Any other type is multiplied by -1. The only thing tying this SQL to the enum is that description string, compared against what is stored in Tipo.

The need is naming consistency. I am renaming the direction members to SAIDA and ENTRADA to match the upper-case style of the others. That means every reference to the old mixed-case names has to move with them: this report, the profitability report (both its SQL and its in-memory cost sign check), the stock-count UI that assigns movimento.Tipo, and the financial-account description text. The commission total and the product sales summary currently compare against VENDA and CUPOM_SAT. They also move to SAIDA, so every report treats an outgoing movement as the positive case. That is a behaviour change for those two, not just a rename. I could keep the old names as aliases instead, but that leaves two spellings for one value.

I still need to confirm that SAIDA's toStringDescription returns exactly the text already stored in Tipo. Otherwise every row would fall into the ELSE branch and flip sign silently. A test should build one outgoing and one incoming movement for the same client and check that quantity, value and cost come out as outgoing minus incoming. It should also check that a stock-count exit persists the same Tipo string as before.